The communication jobs that talk to the device decide success or failure by comparing the communication status with a pair of integer constants kept on the packet class. The wrapper also has its own status enumeration, and newer jobs such as the device-details reader use that. So two parallel definitions of "OK" and "parameter error" exist, and they can drift apart. I want every job in this area, including the sensor configuration job, to read the communication status from the single enumeration the wrapper defines, with unchanged results for callers.

Right now this job polls its packet and compares the value from `GetCommStatus()` with `CommPacket.NetCommOk` and `CommPacket.NetCommParameterError`. It does this in both upload steps, and compares with `CommPacket.NetCommOk` again in `GetSpecificData`. On OK it moves to the next step or returns `activationState`. On a parameter error it builds an "E" message from `GetParameterStatus(1)`. Anything else goes into `CsrErrorInfo` with the raw status. The sibling jobs use the same pattern: the single-parameter upload and write jobs, the file reader, and the special-function job. The new device-details job instead compares against `NetCommWrapper.VVOCommState.OK` and `VVOErrorCode`.

I'll switch every comparison to `(int)NetCommWrapper.VVOCommState.OK` and `(int)...VVOErrorCode`, in this file and in the sibling jobs. The alternative is to keep the packet constants and alias them to the enum. That still leaves two names for one thing, and the enum is what the wrapper actually owns. `commStatus` stays an int, so a cast at each comparison is the smallest change and keeps the error codes passed to `CsrErrorInfo` the same. Whether the old constants can be deleted, or are still used elsewhere, needs a look.

One edge case matters. The comment in `GetSpecificData` notes that `commStatus` is still 0 when the job never contacts the device, so that path now depends on the numeric value of `VVOCommState.OK`. I need to confirm it equals the old `NetCommOk`, otherwise that path flips between success and error. Tests should pin three things for both steps and for `GetSpecificData`: an OK status gives data, the parameter-error status gives "E" plus the parameter status, and any other status gives the raw code.